Right now, when the value factory passed to the MemoryCacheUtil helpers returns null, that null gets cached, and every lookup until expiry returns null without calling the factory again. This hides transient "nothing yet" results. Null results should not be cached, so the next lookup retries the factory.

Both the sync and async helpers call `cache.Set(cacheItemName, objReturned, cacheExpiration)` whatever the factory returns. In the sync path, the `cache.Contains(cacheItemName)` check then treats a stored null as a hit and returns `(T?)cache[cacheItemName]`. The comment there even says a null result stays cached until it expires. A factory that briefly yields nothing keeps its callers stuck on null for the whole expiry window. The simplest fix is to skip `Set` when `objReturned` is null, in both methods, and leave the lookup logic alone. With nothing stored, `Contains` won't report a hit and the factory runs again. The comment at the `Contains` branch has to be rewritten to match.

Edge cases: for value-type `T`, `is not null` is always true, so the behaviour stays the same there. Tests should check, for both sync and async, that a null-returning factory is invoked again on a second lookup. They should also check that a non-null result is still cached and the factory isn't called twice.